The grid helper class has piled up small readability problems. A flag that means "this row is hidden" is called `_istrue`. The `ColorFromHex` parameter has a typo, `diableTransparentColor`. Several places make conversions or null checks that do nothing, and one method allocates a list it never uses. Related controls have event handlers named after the wrong control. None of this changes behaviour, but it makes the code harder to read and easy to misread. I want these names and redundant lines cleaned up so the intent is clear, with the grid's behaviour exactly as it is now.

In the row-focus handling, the code looks up the "HIDE" column index, reads the old row's cell, and sets a local boolean when the value is "1" or "true" (case-insensitive). That boolean chooses between the hide styles and the normal ones, both when focus leaves the old row and when the current row is restyled. It is called `_istrue`, which says nothing about what is true. Renaming it to `_isHidden` at its declaration, its reset to false, and both condition checks makes the style choice read correctly. The logic stays the same, including the null-conditional handling of an empty cell.

Several fill loops do `object[] _alist = tmpdt as object[]` on a `string[]` and then pass `_alist` to `AddItem`. An `as` cast from `string[]` to `object[]` always succeeds through array covariance, so the temporary adds nothing and suggests a runtime check that cannot fail. I'll pass `tmpdt` directly, and in the DataTable loop pass `dt.Rows[i].ItemArray` directly. The risk is overload resolution. I'm fairly confident the call still binds to the same `object[]` overload, but I still need to check the grid's `AddItem` overloads for one that takes `string[]` or a single string with params expansion, which could be picked differently. That check decides whether the change is safe.

`getDataSet` returns `m_ds` if it is non-null and null otherwise. That is just returning `m_ds`, so it becomes one return statement. In the query-driven fill method, an `ArrayList arr` is created and never read. I'll drop it after confirming nothing later in that method refers to `arr`. The compiler will flag any reference I miss.

`ColorFromHex` gets its parameter renamed to `disableTransparentColor`. It is a private method, so only callers that use named arguments would break, and those need a quick search. The alpha rule stays the same: alpha is read from the two leading digits only when transparency is allowed and the code has at least 8 characters.

In the column-format switch, `this.Cols[i].Format.ToString().ToUpper()` calls `ToString()` on a value that is probably already a string. I'll drop the `ToString()`. One edge case matters here: if `Format` is null, the old code throws on `ToString()` and the new code throws on `ToUpper()`. Behaviour on null is the same, so this is still purely cosmetic. I'm not adding a null guard here, because that would change behaviour and belongs in its own change.

The companion controls get the same kind of cleanup. The text box's KeyPress handler is named `MaskEdit_KeyPress`. The c1 button's mouse handlers are named `POSButton_*`. Renaming them to match their own classes means updating both the method declarations and the `InitializeComponent` wiring together, or the project won't compile. For tests, I want the existing behaviour pinned down rather than new behaviour. A row whose HIDE cell is "1", "true" or "True" keeps the hide style when focus leaves it, and an empty or other value gets the normal style. Filling from string arrays and from a DataTable produces the same rows and row-count notifications. `ColorFromHex` still returns full alpha when transparency is disabled and reads the leading byte of an 8-digit code otherwise. `getDataSet` returns null before any data set is assigned.